Switching from one vessel to another leaves the captain screen showing the first vessel's values, even when the new vessel's dongle cannot be reached. Also, a dongle that is out of radio reach currently ends in the "Connection failed" dialog after its connection attempts, and the user must answer it before anything more is tried. Instead, the app should show the dongle as "Dongle not available" and keep trying to connect, so it reconnects by itself when the dongle comes back. The "Connection failed" dialog should stay for a dongle that answers the radio but has no data service.

Today, when the connect loop runs out of attempts, it logs "Could not connect after … attempts", sets `stateMachine` to Disconnected, clears `ActiveDevice`, and then calls `HandleConnectionError("Could not connect to the dongle.")`. That call is meant to make the user decide before the next round. The old unit test confirmed this: it expected the error message, the Disconnected state and `AwaitUserInteraction`. For a dongle that is only out of reach, this is the wrong outcome. Nothing is broken, and the right reaction is to show it as not available and retry. So I drop the `HandleConnectionError` call on that path. The state and the active device are still reset as before.

The second problem is in disconnecting. When the user chooses another vessel, the old dongle is disconnected. Right now its subscribed characteristics keep their `ValueUpdated` handlers, so values from the first dongle can probably still reach `Characteristic_ValueUpdated` and show up on the new vessel's screen. I make disconnect unsubscribe every entry in `subscribedCharacteristics` and clear the collection before disposing the device, the same way a lost connection stops taking values. On the mockup path, `SimulateDisconnect` does not move the state machine to Disconnected. For a real dongle I expect the adapter's DeviceDisconnected does that, so I set the state explicitly for the mock to keep the two paths alike.

I considered keeping the error dialog and only changing its text. But a dialog still blocks retries, and it would look the same as a real failure. Out of reach and no data service need to stay separate. The no-data-service session still has to end in "Connection failed" with Boat Details and Try again. I rename that session and its test so the name describes the case, because "Unreachable" would now be misleading.

For the end-to-end session, I add a vessel on dongle row 0 and a second vessel "Far" on row 1. Then I leave only the zero-GUID dongle in range, pick "Far" from My Vessels, and open the captain screen. After that I wait, in 1000 ms steps, long enough for the connect attempts to cycle. One test checks three things. Before the switch, the left gauge shows a number and the center unit shows rpm. After the switch, both the captain screen and the screen after the wait show "-" in the right gauge. The other test checks that after choosing row 1, "Dongle not available" appears and a later "Connecting to" popup follows it. It also checks that the "Connection failed" dialog never appears.

At the unit level, the old expectation of a connection error after the attempts no longer holds, so that test has to change. I replace it with a dongle that is connected while in range and then leaves reach. It should then report `ConnectionLost` (what the popup shows as "Connection lost"), be in the Disconnected state, and have a null `ActiveDevice`. The test must restore the `BLE_DONGLES` range afterwards so other tests are not affected.